The DataSetChanged event on EntrantReport2 is declared with hand-written add/remove accessors over a private delegate field named o. That is verbose and hard to read for what is an ordinary notification to the entrant form. The event should read as a plain declaration, with subscribers notified exactly as before.

Right now EntrantReport2 keeps a private OnUpdate field called o. The DataSetChanged accessors combine handlers into it with Delegate.Combine and take them out with Delegate.Remove. After the two places that set Dirty = true, the code checks o for null and calls it to tell the entrant form the data changed. The accessors add nothing beyond what the compiler generates for a field-like event, so I'll declare DataSetChanged as a field-like event and drop o.

Inside the class the event name stands for its backing delegate, so both notification sites can check DataSetChanged for null and invoke it directly. Subscribers outside the class still only use += and -=, so nothing external should need changing. The same simplification fits the OnTaskSelected event in AssistantForm. There, removing the synchronized accessors also leaves the MethodImpl using unneeded. A test should confirm that a subscribed handler fires once per data change and that no call happens with no subscribers.